If I try to close the diagnostics window during a run and the run finishes while the "stop and close?" question is still open, answering Yes leaves the window open. My Yes should close the window in that case as well.

At the moment OnFormClosingRequested returns early when `running` is false. Otherwise it sets e.Cancel to true and shows a modal MessageBox. On Yes it sets closeAfterCancel and calls CancelRun, and the close is retried later from Start's finally block. The dialog is modal, but the run goes on while it is open. If the run ends before the user answers, Start's finally block has probably already run and already looked at closeAfterCancel, so nothing retries the close. The cancel request then does nothing, and the form stays open even though the user agreed to close it.

The fix is to check `running` again after the dialog returns. If it is false, I clear e.Cancel and return, so this same closing event goes through. I don't set the flag or cancel anything in that branch. If the run is still going, the current path stays as it is. Answering No leaves the close vetoed as before. A test should click Start, call Close, wait until `running` is false, then press Yes and check that the form ends up disposed.